The billing parameters cannot say whether issued documents carry IVA or whether they come from a certified program, so everything assumes one fixed setup. Add these two options to the parameters, with documents having IVA by default and not certified by default.

The parameters class already exposes options such as PermiteValorNegativoProduto. Each one is a private backing field with a public property carrying a ParameterDescription attribute, which is probably how the parameters screen lists and persists them. There is nothing for VAT presence or certification, so document code has no setting it can read for these. I'll add two properties in that same style, TemIva and DocumentosCertificados. I'll also add a small static ConfigDocs helper that reads them through MioApplication.SIGE.Facturacao.Params, so document code doesn't have to reach into the parameters object itself.

The defaults need care. _TemIva is initialised to true so that existing installations, which presumably apply IVA, keep doing so until someone switches it off. DocumentosCertificados defaults to false. A test should check both defaults on a fresh instance and check that ConfigDocs returns whatever values are set in the parameters. Saved parameter sets that lack these keys probably fall back to the defaults, but how the settings are loaded still needs a look.